In the borrow interest plug-in code, two places use local names that say nothing about what they hold. The value read from the interest-extent field and used to build the remarks text is called `intStr`, which reads like an integer string. The document passed into the helper that opens the source credit bill is called `dynamicObject`, which names its type rather than its role. This is a readability cleanup. It makes no change in behaviour. Both names should say what they are, so the code is easier to follow and review.

SetDescriptionValue reads the value of BorrowInterestCommonFun.FInterestExtent_Key from the model's DataObject as a string and stores it in `intStr`. It then formats the localized "[{0}]期间的利息" text with that value, sets FRemarks_Key and refreshes the view. The name `intStr` suggests an integer, but the value is the interest period extent. I'm renaming it to `interestExtent` to match the key it comes from.

OpenCreditBill is a public static helper that takes a Context, the view, and a DynamicObject for the current interest bill. It returns early if any of these is null. It then reads the fund org ID to check view permission on SC_Credit and reads the credit bill number, warning if that is empty. The parameter is called `dynamicObject`, which only repeats its type. I'm renaming it to `interestBill`, and that affects the null check, both indexer reads and the XML `<param>` tag. The tag has to change as well or the doc comment stops matching the signature. I'm leaving the capitalized `View` parameter as it is. Renaming it too would widen a cleanup that is meant to stay small.

Renaming a parameter is only source-breaking for callers that pass it by name, for example `dynamicObject: x`. I still need to check whether any caller in the project uses a named argument. Positional calls are unaffected. The logic, the resource keys and the messages stay the same. There is nothing new to test. Existing behaviour should still hold: the remarks text is built from the interest extent, and OpenCreditBill still returns early on null input, warns on missing permission and warns on a missing credit number. A build confirms that every reference lines up.